Unlocking an achievement in the game never reaches Google Play Games. The submit-achievement request arrives with the achievement's number, but nothing happens with it. Earned achievements should appear on the player's Play Games profile, as leaderboard scores already do.

In the button-call handler, the SubmitAchievement case is empty and just breaks. The neighbouring leaderboard case forwards ScoreVal to MyAdsManager.myScript.Push_LB after a null check. For achievements, ScoreVal holds the achievement number from AchievementsHandler. That number has to become a Play Games achievement id before it is passed to MyAdsManager.myScript.AchievementSubmit. I'll use the same null guard as the leaderboard case.

I'll index an inline array of the eight GPGSIds constants by ScoreVal. That keeps the mapping next to the call, and the order must match AchievementsHandler's numbering: escape starts, gangsta, be fit, aspirin, holy protector, punch harder, aspirin addict, holy dome. A value outside 0–7 would throw, so a test should check each number against its id. Reporting probably ends in GooglePlayGamesHandler.ReportProgress, which does nothing unless the player is signed in. Whether AchievementSubmit itself routes there still needs a look.